When a client's WCF session closes or faults without unsubscribing, the service stays subscribed to the group debugger's StatusUpdated events for that dead session. Handlers pile up and keep trying to call back into channels that no longer exist. Subscriptions should be released automatically when the session's channel ends.

Right now the subscribe path captures OperationContext.Current into m_operationContext and hooks GroupDebuggerStatusUpdated onto the singleton GroupDebugger's StatusUpdated event. After that, the only way out is an explicit Unsubscribe call from the client. If the client crashes or the connection drops, the channel closes or faults, but the singleton still holds the handler. That keeps this session object alive, and later status callbacks go to a dead channel. IsSubscribed keeps reporting true because m_operationContext is never cleared.

The fix is to hook the Closed and Faulted events of m_operationContext.Channel right after it is captured, and route both to a small handler that calls the existing Unsubscribe. That reuses the teardown logic we already have rather than copying it. Unsubscribe can now run twice, from the client and then from Closed, or from Faulted and then Closed. So I still need to check that it is idempotent, and whether it should detach the channel handlers too. A test should close and fault a channel and then check that StatusUpdated no longer reaches the session.